When the player interacts with a mailbox and none of the carried mail is addressed to it, the game throws a null reference exception instead of handling it cleanly. A missing match should just be logged, and delivery should not be attempted.

GetMailCurrentAddress searches the MailInventory in DeliveryData for mail whose Address equals MailBox.Address. It then goes straight into the prefab lookup, and that lambda reads mail.Type. When Find returns null, that read throws. The code even carries a comment admitting the problem. The caller does check for null and logs "Unable to find mail with given address", but the check never runs because the exception comes first. Even if it did run, the caller would still pass null into PlayerManager.Instance.DeliverMail.

I will make the lookup return null right away when nothing matches. That fits the existing contract, since the caller already expects null. I will also make the caller return after logging so DeliverMail never gets a null. Throwing a custom exception would be the other option, but the caller's null handling shows null is the intended signal. Any other callers of GetMailCurrentAddress probably need a look for the same assumption. A test should cover an inventory with no mail for the address: no exception, an error logged, and DeliverMail not called.